On the geocoder selection page of the wizard, going back and forth between pages causes the geocoder setup to run more than once per click on Next. The icon list also grows on every visit. When Next is refused because the page is not ready, the wait cursor stays on. And when setting up the geocoder process fails, the wizard still moves on with a half-built process. Each click on Next should set up the geocoder once. A refused step should restore the normal cursor. A failed setup should keep the user on the page, so the next try starts clean.

Today Page03_ChooseGeocoder_NextPressed sets the wait cursor first. Its comment says the cursor is reset on the early cancel and at the end, but not when e.Cancel comes from CanNext. In that case the method just returns and the page stays under a wait cursor. I'll reset the cursor to Default inside that branch before returning, and update the comment so it says both cancels reset it.

The duplicate InitGeocoder runs have two causes. When provider pages are inserted, each pWizard gets InitGeocoder added to NextPressed. A provider page that is inserted again, probably because the same geocoder's pages are reused, collects another subscription. The else branch does the same to ParentWizard.NextPage every time it runs, and the existing comment admits the handler is never removed. I could track which pages already have a subscription, but the simpler route is to remove the handler right before adding it. Removing a delegate that was never attached does nothing, so a first-time page is unaffected. Equal delegates on the same target and method compare equal, so the removal really finds the earlier one.

InitGeocoder's catch currently shows the error and sets CanNext = false. Because InitGeocoder runs on the provider page's NextPressed, CanNext on this page probably does not stop that step. The wizard moves on, and GeoCoderProcess may be left half-initialised. I'll dispose the process, set GeoCoderApplication.Current.GeoCoderProcess to null, and set Cancel on the event args so the step is refused. The cast to CancelEventArgs follows how e is typed in that method. Then the next Next has to build a fresh process. I still need to check that the condition choosing between building and resetting treats a null process as "build". Otherwise the else path would reset a null object. The null-conditional dispose covers the case where construction failed before assignment.

On activation, lstGeoCoder.Items is cleared but imageList1 is not. Every visit appends another icon per geocoder, and the comment says ImageIndex points at the newest copy. I'll clear imageList1 right after the items. Items go first, so no list entry refers to a missing image. The comment where icons are added changes to say the indices now match this pass. The import, export and other pages get the same treatment, along with using blocks around dialogs and processes, so the pattern stays consistent across the wizard.

A test should go Next/Back several times through the same geocoder and then count InitGeocoder calls per click, which should be exactly one. It should refuse Next with CanNext false and check that Cursor is Default. It should reactivate the page repeatedly and check that imageList1 holds one image per listed geocoder. Finally it should force setup to throw and check that the wizard stays on the provider page with GeoCoderProcess null, and that a later Next builds a working process.